When a PvP play post fails for good, the error is reported, but the play stays at the head of the outgoing queue. Every play queued after it is then never sent, so the match stops moving. Callers also can't tell whether a given play was accepted or failed, so game logic can't react to each command's outcome. A final failure should let the remaining plays go out in order, and anyone sending a play should be able to learn once whether the server accepted it or it failed.

Today the poster enqueues a PlayRequest holding only the url and data. The request stays at the head of the queue while it posts. When a post completes, the completion path dequeues it and peeks the next one to post. The final-failure path only builds a GameError with PlayResponseError and passes it to StateUpdateHandler.HandleSendPlayError. It never dequeues, so the failed request blocks the head. Because posting is gated on the queue, probably through NotCurrentlyPosting, nothing behind it is ever sent.

I'll give PlayRequest optional onSuccess and onFailure actions and add a Post overload that takes them. The existing two-argument Post delegates with nulls, so current callers behave as before, and the invokes are null-conditional. I'll pull the "post the head if anything remains" logic out of the completion path into a shared PostNext. Completion then dequeues, invokes OnSuccess and calls PostNext. Final failure still reports the error, then dequeues, invokes OnFailure and calls PostNext. Both paths guard on an empty queue, so an early or extra completion does nothing and an extra failure only reports the error. Invoking the callback before posting the next request keeps the outcomes in send order. The PvPGameConnector interface and its implementation need a matching Send overload that passes the callbacks through to the poster. The old Send delegates with nulls.

Tests should pin down several things. Each queued play's onSuccess fires exactly once, in order. After a final failure, onFailure fires, the error is still reported, and the next queued play is posted. A stray completion with an empty queue is ignored, and a stray failure only reports the error. The old overloads still post normally.